Several small methods across the fiscal-device classes, including the special-character cleanup routine, store their result in a throwaway local variable only to return it on the next line. This clutters simple code. Each should return its value directly, with behaviour unchanged.

In this file the special-character routine builds its cleaned string with one long chain of Replace calls. It turns backslashes, parentheses, slashes, hyphens, commas, angle brackets and ampersands into spaces and drops straight and curly quotes. Runs of three spaces, then two, then single spaces become underscores, and the result is trimmed. The chain is assigned to retval and then returned, so the local does nothing. The same pattern appears in the sibling removeSpecialCharacters methods and in stubs such as ReadStatus, ReadTva, SubTotal and CloseConnection. I tidy them all together so the classes stay consistent.

I return the expression directly and keep the chain exactly as it is, including the duplicated hyphen Replace and the replacement order the comment depends on. Reordering or merging the chain would be a behavioural change, not a cleanup. A test should pin the documented example "A (B)" to "A_B_", plus a quote-stripping case, so I can confirm the output is unchanged.